The export task in the DORDANOR cloud services reports the wrong outcome in three cases. If no registration files are supplied, the task throws while counting and the whole export fails, even though its contents could go out. If starting a move throws, the error is logged but the response still says it succeeded. If a single move faults, the whole response is marked failed and the results of the moves that did finish are lost. Callers need a missing registration list treated as empty, completed results kept, and the response status to show real failures.

At the moment `dRs` gets a value only inside the branch that filters registration files by serial number. Any other path leaves it null. Computing `totalFiles` then casts it to a `List<RegistrationFile>` and reads `.Count`, which throws, and the outer catch turns that into a failed response. The fix is to add an else that sets `dRs` to an empty list. That also keeps the log line and any later iteration over `dRs` safe. The comment about the null case has to be rewritten so it says a null list now counts as empty.

The status problem has two causes. When starting a move throws, the per-item catch adds the error to `errorStatus`, but nothing copies `errorStatus` into the result. The result always gets `SuccessfulMessageData()`. Also, `await Task.WhenAll` rethrows the first fault, so control jumps to the outer catch and the results built afterwards are dropped. I could drop `WhenAll` and await each task on its own. Instead I will wrap it in a try/catch that swallows the exception. The comment says each fault is collected per task further down, so I am relying on that later code to look at task state and not on the rethrown exception. I still need to check that this is true: that it skips faulted tasks or records them, rather than reading `.Result` and throwing again. For the status, I keep the success assignment and then overwrite it with `errorStatus[0]` if that list has anything in it. Only the first error gets reported, which fits a single `Status` field.

Tests should cover three cases. With no registration files, the export succeeds and `totalFiles` equals the content count. When a move throws on start, the response carries the failure status. When one task faults among several, the outputs of the others stay in the response.